Passwords saved from the Check for Updates options page do not survive a save and reload. The encryption key and vector still hold placeholder text instead of real values of the sizes the cipher needs. A stored password should read back exactly as typed.

Today SECRETKEY and SECRETVECTOR in CheckForUpdatesOptions are the literal placeholders "<ENCRYPTION_KEY>" and "<ENCRYPTION_VECTOR>". The options page uses them to encrypt and decrypt saved passwords, so every round trip depends on them. TripleDES wants a 24-character key and an 8-character vector. The placeholder vector is clearly not 8 characters long, so the cipher probably rejects it, or the stored value never decrypts. I am putting in a fixed key of 24 characters and a vector of 8, and adding a comment that gives those lengths.

The existing summary says the pair must never change once passwords are saved. That rules out generating them at run time or per machine. Anything stored under the old placeholders could not have decrypted anyway, so nothing that worked before is lost. I still need to check how the strings are turned into bytes, so the lengths hold after encoding. A test should save a password through the options, reload it, and get the same text back.